In the tree/list control's tooltip handling, hovering over first-column items creates a Graphics object to measure text width and never disposes of it. Repeated hovering leaks GDI handles, which can eventually exhaust resources or slow the app. The graphics object should be released after each measurement.

When the hovered cell is in column 0, the handler calls this.CreateGraphics() to measure e.Item.Text with the control's font. It adds 30 pixels of slack and compares the result against e.Column.Width. If the text is too wide and hintPrevObj differs from e.Item, it records the item and returns early. The Graphics instance is never disposed, so every hover event in that column leaves a device context around until the finalizer runs. That is a steady GDI handle leak in a hot path.

The smallest fix is to wrap the measurement in a using block. The early return inside it still disposes correctly, and the width check, the hintPrevObj tracking and the else branch keep their current behavior. I considered swapping in TextRenderer.MeasureText, but its measurements can differ from MeasureString and would shift the threshold, so I'll keep MeasureString. A test should hover first-column items many times and check that the GDI object count stays flat.